The event-raising helpers in the AxEWDRAWLib control wrapper, such as RaiseOnClickEvent, RaiseOnMouseMoveEvent and RaiseOnViewKeyDown, invoke delegate fields with one- or two-letter names like m, n, p, aa and ah. Nothing in those names says which event a field backs, so reading, reviewing or debugging the wrapper's event plumbing means cross-referencing every letter by hand. A misrouted event would be easy to miss. The fields should have names that state which event they belong to. Behaviour must not change: every handler keeps firing for exactly the event it fires for today.

Each internal Raise method in this wrapper follows the same shape. It checks a private delegate field for null and, if the field is set, invokes it with the sender and event args it received. There are fifteen of these, covering click, double-click, mouse move, down and up, key down and up, GetProcInfo, the five view mouse and key events, AfterInit and MouseDownOver. The fields they read are called m, n, p, q, s, t, w, and aa through ah. Why they carry these names is unclear. What matters is that the names say nothing about the event behind them.

That is the whole problem. The code runs correctly, but anyone maintaining it has to infer from the enclosing method which letter means which event. Several fields share a delegate type. m, n and ae are all plain System.EventHandler-style handlers taking System.EventArgs. So the compiler would not catch a mix-up between them, and a handler for AfterInit could silently fire on a click. Descriptive names make a mismatch obvious on sight.

I'll name each field after the method that raises it, minus the Raise prefix: onClickEvent, onDblClick, onMouseMoveEvent, onMouseDownEvent, onMouseUpEvent, onKeyDownEvent, onKeyUpEvent, onGetProcInfo, onViewMouseMove, onViewMouseDown, onViewMouseUp, onAfterInit, onViewKeyUp, onViewKeyDown and onMouseDownOver. Some names keep an Event suffix and others don't, matching the methods exactly. That makes the pairing between field and raiser mechanical and easy to check, and I'd rather keep that one-to-one match than normalise the suffixes. Another option is to drop the explicit fields and rely on field-like events, but that changes how subscription works and touches far more than a rename should. A plain rename keeps the semantics identical.

The rename cannot stop at these methods. The field declarations themselves, and the public events whose add and remove accessors combine and remove delegates on these fields, probably live elsewhere in this class and must be renamed in step. Otherwise the build breaks, or worse, an accessor keeps writing to an old field that nothing reads. Any other place that touches these fields by name, such as reflection, serialization or partial-class code, still needs a look. Since the fields are private to the wrapper, outside callers should be unaffected.

The main edge case is getting the mapping exactly right. I'll rename one field per event and confirm the Raise method, the declaration and both accessors all use the same new name. I need to be especially careful with the three fields that share the EventHandler type and with the view and non-view mouse pairs, whose argument types differ only by name prefix. The null checks and invocation order inside each Raise method stay the same, as do the NoInlining attributes on them.

A test should subscribe a distinct handler to each of the fifteen public events and call the matching Raise method. It should then assert that exactly that handler ran, once, with the same sender and args object. It should also confirm that calling a Raise method with no subscribers does nothing and doesn't throw, and that unsubscribing stops delivery. That pins down both the routing and the add/remove wiring the rename could break.